Starting a pre-use check while online can fail badly. If syncing with the server fails, the template forms already stored on the device never open, so the user is stuck with nothing to fill in. The sync also blocks the UI thread. Stored templates should open even when the sync fails, and the UI thread should not wait on the sync.

DownloadTemplateForms is async void. It runs DoSyncWithServer through Task.Factory.StartNew, which gives back a nested task. It then reads synced.Result, which blocks the calling thread, probably the UI thread, until the inner sync finishes. When the result is true it calls LoadPreUseCheckTemplateFormsAsync with the SiteID from AppConfig. When the result is false it throws, and the catch only logs the error. So a false result or any exception leaves the user without forms, even though the templates already stored on the device could be shown.

I'll replace the Result read with an await on synced. The nested task then unwraps without blocking, and the UI thread is no longer held. In the catch, after logging, I'll call LoadPreUseCheckTemplateFormsAsync with the same SiteID. A false sync result still throws, so it reaches that catch and ends up opening the stored templates too.

I also need to update the comments at the call site and around the sync, because they say failures are only logged. The test should set ServerURL to an address that cannot be reached and check that starting a pre-use check still reaches CompleteNewPreUseCheckItemsActivity.